Several of the repository's typed readers and writers are broken. Reading or writing a negative signed byte throws. The 24-bit readers just OR the three bytes together. Int24 writes land in the wrong byte order. UInt24 rejects any value above 0x7FFFFF. DateTime reads and writes throw. Byte searches miss a match at the very start or at the last possible position. A big-endian write reverses the caller's own array, so search-and-replace writes alternate hits backwards. Every typed value should round-trip in both byte orders, and searches and replaces should behave consistently.

Most of these are separate mistakes, so I go through them one type at a time.

The SByte paths throw for half the range. ReadSByte and PeekSByte call Convert.ToSByte on a byte, which overflows for anything above 127. WriteSByte does CByte(value), which overflows for any negative value. Reading should sign-extend: I move the byte into the top of an Integer and shift it back arithmetically, so CSByte gets a value already in range. Writing should mask with 255 before CByte. That way 0xFF and -1 map onto each other.

The 24-bit readers shift every byte by 0, so ReadInt24 and ReadUInt24 return the OR of three bytes. The unsigned one also narrows through Byte in the middle. The order argument already goes to ReadBytes and PeekBytes, so bytes(0) should be the least significant byte. ReadUInt24 then combines bytes(2) << 16, bytes(1) << 8 and bytes(0). For the signed reader I put the three bytes in the top 24 bits of an Integer and shift right by 8. That sign-extends without a separate branch on bit 23.

The write side is coupled to this. GetInt24Bytes puts the most significant byte first, but WriteBytes reverses only for big-endian. So big-endian output comes out least significant first, and little-endian comes out backwards too. Rather than teach WriteBytes about a special case, I make GetInt24Bytes least significant first, like BitConverter, and update its doc comment. WriteUInt24 passes CInt(value) into it, and the range check rejects 0x800000 to 0xFFFFFF. I fold that upper half onto -2^23 to -1, which have the same three bytes, by XOR-ing bit 23 and subtracting 0x800000. Values below 0x800000 pass through unchanged. Anything from 0x1000000 up to 0x7FFFFFFF still lands outside the range and is rejected, and anything from 0x80000000 up overflows CInt before the range check.

DateTime is broken both ways. Convert.ToDateTime on an Integer and Convert.ToInt64 on a DateTime both throw, and the truncation through CInt and Integer would lose ticks even if they did not. ToBinary and FromBinary keep the ticks and the Kind in one Int64, so I write with WriteInt64 and read with ReadInt64 or PeekInt64. Going through the unsigned reader would only need another cast.

In the private SearchBytes, the loop condition offset > 0 skips a match at index 0. The condition offset < endOffset - pattern.Length skips a pattern ending exactly at endOffset. I change both to inclusive bounds. Array.IndexOf returns -1 for no hit, so offset >= 0 still stops the loop. I should check that endOffset means one past the last byte, as the new upper bound assumes. In WriteBytes, Array.Reverse runs on the caller's array in place. SearchAndReplace hands the same replacement array to every hit, so in big-endian each hit flips the array again and alternate hits are written in opposite orders, and the caller's array ends up changed. Cloning before reversing fixes both, so the comment that calls this a known side effect changes too.

The tests should pin down, for both orders, the exact bytes of an Int16, 0x123456 and -1 as Int24, 0xFFFFFE as UInt24, -2 as Int32 and -1 as SByte, plus a DateTime. Each should read and peek back to the same value. Searches should find a match at offset 0 and one ending at the buffer's end, and miss a pattern that is absent. A big-endian search-and-replace should write every hit the same way and leave the replacement array untouched.